The message reply handlers carry small bits of redundant code: a temporary variable that is only assigned once and then handed on, and a boolean written as a ternary that yields true or false. I want them tidied so the handlers read plainly, with exactly the same behaviour.

In SCERevengeFightRsp the handler builds a MatchInfo from winCoins with the other two values fixed at zero. It stores it in a local named match, and that local's only use is being assigned to BattleUtils.matchInfo on the next line. In SCEUpgradeRsp the call to GameContext.Instance.OnUpgradeReport passes needUpgrage==1?true:false. That comparison already yields the same bool, so the ternary adds nothing. I'll assign the new MatchInfo straight to BattleUtils.matchInfo and pass needUpgrage==1 directly. I'll keep the odd spelling needUpgrage, since renaming it would spread further than this cleanup needs.

Behaviour has to stay identical. The MatchInfo arguments are unchanged, and it must still be stored before BattleHistoryFight.IsRevenge is set and StartRevenge runs, as the existing comment requires. Anything other than 1 must still count as an optional upgrade. The same kind of tidying goes into readFloat, which drops a cast that changes nothing, and into CSEUseGemCoinsReq.Parse, which drops doubled semicolons. The existing flows only need a quick check that they still work.